Saving a month's sold quantity through UpdateQtySellPeriodValue can fail without anyone knowing. If no inventory warehouse row matches, or the database write errors, the method returns normally, so callers believe the value was stored. Callers should learn about such failures so the gap can be reported or handled. Otherwise sales history quietly goes missing.

UpdateQtySellPeriodValue opens a fresh MelvinixDataContext inside a using block. It looks up the InventoryWarehouse row with FirstOrDefault on PartNumber and WareHouse, assigns Amount according to Period, and then saves. The whole body sits in a try whose catch (Exception) is empty. When the lookup yields null, the first assignment throws and the catch swallows it. Any failure from SubmitChanges is swallowed the same way. Nothing is written, and the caller still sees a normal return. That empty catch is the whole cause.

I'll rethrow with a bare throw inside the catch, which keeps the original stack trace. The simplest alternative is to delete the try/catch entirely, but I'd rather change the least and leave a clear spot for logging later. I also considered checking for null and returning quietly, but that would keep callers blind. The using block still disposes the context when the exception propagates. The summary comment and the two inline comments claim failures are swallowed, so they need rewording to match. Callers probably need a look, because until now they never had to handle exceptions from this method. A test should pin down that an ItemCode/WareHouse pair with no matching row now throws to the caller and writes nothing.